The setup window of the cash register gives no way to reach user management, the product catalog, keyboard shortcut configuration or the table plan. An administrator has to leave setup to manage these. Setup should open each of these tools as a dialog owned by the setup window. After the catalog is edited, the register should show the updated products without a restart.

The setup window's code-behind already has click handlers that open modal windows with `Owner = this` and `ShowDialog()`, such as the printer handler. Its `DataContext` is probably the register's `MainViewModel`. I plan four more handlers in the same style, placed just before `Printer_Click`. They open `UserManagementWindow`, `CatalogManagementWindow`, `ConfigShortcutWindow` and `TablePlanWindow` as dialogs owned by setup. The catalog and users windows live in their own view namespaces, so I need the `Views.Catalog` and `Views.Users` usings. `ConfigShortcutWindow` and `TablePlanWindow` presumably resolve from namespaces already imported, but that still needs a look. The shortcut window takes the `MainViewModel`, so I pass `DataContext as MainViewModel`, which may be null. That window needs to cope with null.

The catalog edit is the one with a side effect. The register keeps its own product list, so once the dialog closes I call `ReloadCatalog()` through a null-conditional. I reload every time rather than tracking whether anything changed. The XAML also needs buttons wired to these handlers. A test should confirm that products edited in the catalog window appear in the register after it closes.